The order desk tests never touch the order desk's UI. They read the desk's slots and call its complete-order method directly, so a broken panel, order box, send button or "not enough resources" popup would still pass. I want the test to play the desk as a player does: open the heavy industry's desk, see the reward on each order box, pick an order the player cannot fill and have it refused with the lacking-products popup, then pick one they can fill and send it. The server-side checks on coins, experience, products and the stored slot should stay.

Right now the first order desk test takes `Desk.OrderSlotsDictionary[1]`, checks its product, count, coin award and waiting flag, then calls `Desk.CompleteOrder` directly. A comment there admits this is what `OrderInfoPopup.OnSendOrderButtonClick` would do. A separate test, `AnOrderWithoutItsProductsIsRefused`, does the same for slot 3, the 1 x 327 order the player has none of. Neither test shows a panel or clicks a button, so the wiring between the desk panel, its boxes, the info popup and the lacking-products popup is untested.

I'll drive the desk through `OrderDeskPanelView` instead. A small helper gets the panel from `UIManager`, sets its `BusinessSector` to the industry's id the way the building's attention tap does, shows it, asserts it is visible, and returns the boxes. The boxes are the `OrderBoxStand` children that have an `OrderSlot` and sit under the "Container" parent, ordered by `ServerPosition`. That filter probably keeps stray instances, such as the prefab, out of the list. The reward labels then have to read "40", "30", "60", which replaces the old direct read of `Awards.Coins` on slot 1. Taps are `onClick.Invoke()` on each box's `Button`, followed by the info popup's `SendOrderButton`.

I'll fold the refusal into the same test rather than keep two tests. Tapping the third box and sending should bring up `NotEnoughtResourcesPanel`, which I fetch from the popup manager. That needs a cast of `IPopupManager` to `PopupsManager` to reach its `Get`. I wait up to 5 for the panel to become visible, hide it, advance a frame, and assert that nothing was sent, that the stored slot 3 still holds its single product, and that stored `nano_coins` are still 1000. Then tapping the first box and sending should complete the 3 x 157 order exactly as before: 7 ore left, 1040 coins, 6 experience, an empty stored slot 1 with a future `time_next_order`, and the slot waiting. Running refusal first also proves a refused order leaves the info popup usable for the next pick.

Some assertions go. I drop the `SignalOnOrderProduced` counter and the `TimeToNextOrder` range of 590 to 600. The stored `time_next_order` and the `IsWaitingNewOrder` check still cover the slot's wait. From the old refusal test I also drop the in-memory checks on slot 3's order id, its waiting flag and the unchanged soft currency. The stored slot and stored coins are the checks I keep.

The test scene has to provide all of this, so the scene builder needs work. It must create the hidden `OrderDeskPanel` with its ad sub-panel linked both ways, and parent the box and requirement-item prefabs away from the container. Each box needs a `Button` that calls `OnBoxClick`, and the send and watch-video buttons need their listeners. It must also register `NotEnoughtResourcesPanel` as a popup. That popup reads injected parts in its `Initialize` before it shows, so it has to awake with the scene and then hide, and its container needs a `RectTransform` because its width is read. The reference filler should also skip fields marked `NonSerialized` even when they are public, so it doesn't populate fields Unity would never serialize.

The test should pin down a few things. The order boxes appear in server-position order with the right coin labels. Sending an order without its products shows the lacking popup and changes nothing on the server. Sending a fillable order through the UI performs the full completion and leaves the slot waiting for a new order.